Every sound call in the Controller is written as Singleton<SoundManager>.Instance. That form is longer and noisier than the rest of the codebase's style, and it hides which manager is being called. I want each sound call written as SoundManager.Instance so the call sites read cleanly, with no change to which sounds play or when.

Controller itself derives from Singleton<Controller>, and SoundManager probably derives from Singleton<SoundManager> the same way. That means Instance is an inherited static member reachable through the derived type name. Today CheckSuccess, GameOver, LevelComplete, NextLevel and PreviousLevel each reach the sound manager through the generic base, Singleton<SoundManager>.Instance, before playing a click, game-over or win sound. That works, but it is verbose. I still need to confirm that SoundManager really inherits Singleton<SoundManager>. If it instead has some other base or defines its own Instance, the short form would compile to something else or fail to compile.

I'll replace the access form only. I won't add a cached field or a helper wrapper, because either would be more machinery than a naming cleanup needs. Resolving SoundManager.Instance to the inherited static gives the same object, so the play calls and their order relative to RemainPoints and CurrentLevel stay as they are. It is worth a quick search for other Singleton<SoundManager> uses elsewhere, to keep the style consistent. A check should confirm that each of the five methods still plays its sound.